The generic Lucene background worker and its interface name their enqueue parameter `folderIndex`, even though `TIndex` can be any `BaseIndex`. The misleading name suggests these methods only handle folder indexes. The parameter should have a neutral name that matches the generic contract, with no change in behavior.

Right now `LuceneBackgroundWorker<TIndex>` exposes `EnqueueIndexForInsert(TIndex folderIndex)` and `EnqueueIndexForDelete(TIndex folderIndex)`. Each one wraps its argument in a `WorkItem` with `WorkKind.Insert` or `WorkKind.Delete` and a null third argument, then hands it to `Enqueue`. The interface `ILuceneBackgroundWorker<TIndex>` constrains `TIndex` to `BaseIndex`, so the `folderIndex` name is probably a leftover from when this code served only folders. It misleads anyone reading or implementing the generic contract.

I'll rename the parameter to `index` in both the interface and the implementation, so they stay consistent and the XML docs or IDE hints read correctly. The method bodies keep the same `WorkItem` construction. This is purely cosmetic at runtime. Callers that pass the argument by name, e.g. `folderIndex: x`, would stop compiling, so I still need to search for named-argument uses. No new test is needed, but existing tests of enqueue behavior should still pass unchanged.